Several paths in the metadata table-change code lose an earlier failure and then keep working as if it had succeeded. When the alter path cannot queue the sequence command, it still reports success. A failure while reading the Oracle upper index is overwritten by later command queuing. A failed check-constraint Init is ignored and the alter statements are produced anyway. Key stripping runs even after earlier steps have failed. A failed FK queue inside the loop does not stop the loop. Any failure should stop further work on that path and be returned to the caller, so that problems are not hidden and no half-built command set is produced.

The current code keeps a single Result `ret` and reassigns it as it moves through each path. In the alter path, the result of `AddSequenceCommand` is thrown away, even though the create path returns that same failure. In the Oracle index block, `GetOracleUpperIndex` folds its failure into `ret` with "+=". The `bActivePKIdx` branch then runs regardless, and its `AddCommand` calls overwrite `ret`, so the failure disappears. In the check-constraints step, `GetAlterStmts` overwrites the result of `m_oMDCheckConstraints.Init` without checking it first. Key stripping under `bRemoveAllDBLinkage` also runs whether or not the earlier create-statement steps succeeded. The existing comments describe these holes, and they should go once the holes are closed.

My fix is the same everywhere: each later step is gated on `ret.IsSuccess`, and each command-queuing result is assigned back to `ret`. I could collect failures with "+=" throughout instead, but then later steps would still run on inputs that are already broken, and the queued output would be inconsistent. Short-circuiting matches how the create path already behaves. For `AddSequenceCommand` I assign its result to `ret`. The sequence queue is already the last step, so I don't need to merge it with anything earlier. In the FK loop, the inner loop keeps reassigning `ret` from `AddCommand`. I'll add a break straight after that call on `ret.HasFailed`. The outer `if (ret.HasFailed)` that follows probably exits the outer loop too, but that still needs a check.

There are a few edge cases. When Oracle index lookup fails, neither the drop nor the re-create should be queued. That leaves the ordering question irrelevant, since nothing at all is queued. When check-constraint Init fails, `oCCAlter` stays at whatever it was set to before the call. The existing `null != oCCAlter` guard is already paired with `IsSuccess`, so it stays safe. For the three bookkeeping tables DBLOG, DBINPROCESSSTATE and the third one, key stripping stays skipped no matter what `ret` holds.

The tests I'd write: a failing sequence queue in the alter path must return failure. A failing `GetOracleUpperIndex` must return that failure and queue no index commands. A failing `Init` must stop `GetAlterStmts` from being called. A failing FK `AddCommand` must leave no later FK commands queued. A create step that fails must leave the statement unstripped.